The update module's tests build their own module packages by calling wixl directly with a hand-written set of defines. That duplicates what install.sh does when it builds a package, so the two can drift apart and the tests may end up exercising packages unlike the real ones. The tests should build packages exactly the way install.sh does, so that any change to packaging is covered. Tests also need two more things: a package for a program the test supplies, and a package that is built without being installed.

Today `Packages.Install` does the whole job itself. It makes a folder under `Root`, writes a stub `module.exe` and an empty `files.wxs` fragment, and invents a product code and an upgrade code with `Guid.NewGuid()`. It then runs wixl in that folder against `stubs/module.wxs`, passing its own `-D` defines, installs the result with `Installer.InstallProduct`, and returns the product code it invented. That wixl command line is a second copy of install.sh's packaging logic. Only the doc comment claims the two match, and nothing checks it.

I want the packaging steps to live in one script that install.sh and the tests both call. I'll put it at `stubs/package.sh` and have it take a name, a version, a program path and an output path. install.sh then needs to call the same script, and I still need to confirm it passes the same arguments. Once that holds, the tests can't silently build a different package. I could instead keep the wixl call in C# and copy each install.sh change into it, but that is exactly the drift I'm trying to remove.

The script now decides the product code, so the helper can't know it in advance. After installing, I'll read it back from the package with `Installer.OpenPackage(package, true).GetProductProperty("ProductCode")`. I'll split the work into `Build` and `Install`. `Build` returns the package path, so update tests can get an upgrade package without installing it. `Install` calls `Build` and then installs the package into `InstallFolder`. Both take an optional `program`. When it is null, `Build` writes the stub `module.exe` as before, so existing callers behave the same.

`Run` no longer needs a working directory, because every path I pass to the script is absolute. I'll quote the program path and the package path in case they contain spaces. Name and version stay unquoted, which assumes test names and versions never contain spaces. The script is started directly with `UseShellExecute = false`, so it needs the executable bit and a shebang. The path to it is still relative to `BaseDirectory`, five levels up, the same as the old `module.wxs` path. `Run` still reads standard error before it waits for the process to exit.

For tests, a package from `Install` should show as installed when its returned code is passed to `IsInstalled`. That code should also match what `OpenPackage` reports for the package. `Build` called with a program the test supplies should produce a package without writing the stub. Two versions of the same name should be able to act as an upgrade pair. Whether they do depends on how the script assigns upgrade codes, so I still need to check that in the script.